Offline TEM microscope imaging treats 32-bit colour images as three channels of signed 32-bit integers. Those images are really four 8-bit unsigned channels, so they are loaded into the wrong OpenCV matrix layout and come out garbled. They should be read as 8-bit, four-channel images, while 32-bit mono images keep working as they do today.

Right now GetMatType builds the type from GetDepth and GetNumberOfChannels. GetDepth maps a bit depth of 32 to CV_32S whatever the encoding, and the comment there says so. For a colour encoding that reports three channels, a 32-bit image therefore becomes a three-channel CV_32S Mat. The pixel data is actually four unsigned bytes per pixel, so both the element size and the channel count are wrong.

I'll handle the case in GetMatType: when bitDepth is 32 and there are 3 channels, return CV_8U with 4 channels. Changing GetDepth alone won't work, because the channel count would still be 3. Changing GetNumberOfChannels isn't right either, since it only takes the encoding and doesn't know the bit depth. Mono 32-bit still goes through GetDepth to CV_32S, and I'll update that comment to say colour never reaches it. Tests should cover two cases: a 32-bit colour encoding yields an 8U four-channel type, and a 32-bit mono encoding still yields CV_32S with one channel. I should also check whether callers convert four-channel Mats, for example BGRA to BGR, before they use them.